The cache round-trip test checks the saved instrument-to-exchange mapping only through a per-instrument lookup that resolves a full exchange object. I want it to check the stored mapping itself after reload, so a lost, duplicated or wrongly keyed record fails clearly.

The round-trip test reloads the cache and, among other checks, asserts `reloaded.TryGetInstrumentExchange("ESZ5").Exchange.Code` equals "NEWX". That assertion depends on two things beyond the saved record. The first is that the lookup keyed by "ESZ5" finds it. The second is that the `Exchange` navigation resolves. If either misses, the test probably dies with a null dereference rather than a readable failure. It also cannot notice an extra or duplicated mapping after reload.

I'd rather enumerate the reloaded mappings with `GetInstrumentExchanges()`, call `Single()`, and compare its `ExchangeCode` to "NEWX". This pins that exactly one mapping survives the reload and that it carries the exchange code that was written. The neighbouring assertions on exchanges, margins, commissions, values, news and viewers stay as they are. I still need to check whether other tests rely on `TryGetInstrumentExchange` in the same way.